Result codes are spelled inconsistently across the Brx libraries. Different files use different member names for the same outcome, such as Fail vs eFailed and Success vs Succeed vs eOk. Callers can't rely on one vocabulary, and comparisons across modules are error-prone. All code should use one consistent k-prefixed set of ResultStatus and CompareStatus names.

In this geometry file, the two methods that combine mSolid with another solid or a box return ResultStatus.Fail when either operand is null. Otherwise they pass through whatever boolOper2 or box.add returns. Elsewhere the same concepts use Success, Succeed, eOk, eFailed, InvalidParameter and ElementNotFound. The root cause is that the enum has gathered several names for one meaning. I'm settling on the k-prefixed names: kOk, kFail, kInvalidInput, kNotFound, and kEquals and kBigger for comparisons. I'm not adding aliases, because aliases would keep the inconsistency alive.

Here the change is only Fail to kFail in the four null-guard returns. Control flow stays the same, and the forwarded results are untouched. Every other reference across the project has to move at the same time, or the build breaks. That includes the data, utils and XML manager files, plus any doc comments that name the old members. A test should check that passing a null solid or a null box still returns kFail.